A game reset from the lobby sometimes never gets past the Loading scene. This seems to happen when the daily reward reply comes back after the reset has started. The reset should always end in Main, even if a daily reward answer arrives late. The options/reset test, which is skipped today for this reason, should run again.

The options test is skipped with a note that, in one full run, the reset never got back from Loading. My best explanation is the daily reward round trip. DailyRewardPage subscribes Recive_DailyReward_Success and Recive_DailyReward_Fail on MDNetwork, which is a singleton, and never unsubscribes. A reset reloads the scenes, so a late ESC_RECIVE_DAILYREWARD reply probably calls into a page that has been destroyed. The exception that follows likely kills the load handling, so Loading never moves on. I will unsubscribe in OnDestroy so the handlers leave with the page. I will also null-check the delegates in MDNetwork so a reply that arrives with no page listening does nothing. Doing both covers a reply that comes in either before the new page subscribes or after.

For tests, I will unskip the options test and make it also wait for Main after Loading. I will add a test that opens the lobby, waits for the daily reward page's close button, calls Setup.OnGameReset directly, and asserts that Loading and then Main are reached.